Now that the project uses implicit usings, the buffer placement tool no longer builds: `Buffer` is ambiguous between the circuit buffer and `System.Buffer`. The tool should compile again and still place the circuit buffer, and its doc comment should stop claiming that System is not imported.

The file relies on `System` not being imported, and its summary comment says so: `Buffer` resolves only through `ElleRen.Core.DiagramItems.Circuit`. With implicit usings, `System` is now imported globally, so every bare `Buffer` in `BufferTool` becomes an ambiguous reference between the circuit type and `System.Buffer`. The base class argument, `ConcreteBuffer`, is not affected. The problem is the plain `Buffer` references elsewhere in the class, which probably appear in the placement logic. I will check every one.

I could fully qualify each use, or turn implicit usings off or drop `System` from the global set. Qualifying adds noise at every use site. Changing project settings affects every file just to fix one name. A file-level alias that points `Buffer` at `ElleRen.Core.DiagramItems.Circuit.Buffer` fixes it in one line and leaves every use site as it is. I will reword the summary so it explains the alias instead of the old assumption.

Other tool files in the Drawing namespace gain an `ElleRen.Core.Converting` import alongside this. Those files still need a check that they build. The check that matters is that the project compiles and that the tool still places the circuit `Buffer`, not anything tied to `System.Buffer`.